Loading EEPROM tab files gives wrong results in several cases. A value that contains spaces is cut off after its first word. An "Actual Data Size" entry written in hex makes the load fail. Float and double values are parsed and displayed using the machine's regional settings, so a file written on one PC can be misread on a PC with a comma decimal separator. Signed and unsigned 8-byte integers also come out in the wrong byte order when the file is big-endian. Files should load and show the same values on every machine and in every endianness.

When the loader reads a line, it takes the value as the single token `lineArray[2]`. Anything after that token is thrown away, so a value that contains spaces is truncated before it ever reaches `SetValue`. I'll take everything from index 2 to the end and join it back with single spaces. If the split drops empty entries, runs of spaces probably collapse to one space. That should be acceptable for these files, but I need to check how the line is split.

The "Actual Data Size" branch calls `UInt16.Parse(temp.ValueString)` without checking anything. The entry already knows whether its value is hex through `IsHex`. When it is, the string probably carries a "0x" prefix, and plain `Parse` throws on that. I'll branch on `IsHex`: strip "0x" and parse with `NumberStyles.HexNumber`, and keep the decimal path for everything else. I'm reusing the flag the entry already has rather than sniffing the string again, so the two can't disagree. The replace only handles lowercase "0x". I should confirm how `IsHex` gets set and whether an uppercase prefix can reach this point.

For floats and doubles, `Single.TryParse` and `double.TryParse` currently use the current culture. On a machine with a comma decimal separator, "1.5" either fails or means something else. The reverse conversion, `ToString()` after `BitConverter.ToSingle`/`ToDouble`, writes the culture's separator back into `ValueString`. I'll make parsing use `InvariantCulture` with `NumberStyles.Float | AllowThousands`, and formatting use `InvariantCulture`, so a value written on one machine reads back identically on another. One side effect: with `AllowThousands` under the invariant culture, a comma is read as a group separator. A string like "1,5" then parses as fifteen rather than failing. I want that behaviour pinned down by a test so it doesn't surprise anyone.

The 8-byte integer branches in `SetValue` (Int64, and both UInt64 paths, hex and decimal) assign `BitConverter.GetBytes` directly to `ValueBytes`. Unlike the code that converts bytes back into a string, which reverses the array when `Endian` is big, these branches never reverse. A big-endian Int64 or UInt64 therefore round-trips with its bytes swapped. I'll reverse `ValueBytes` when `Endian == Endian.Big` in each of those three branches. The narrower integer types and the float/double setters should also be checked for the same reversal, but I'm only touching the 8-byte cases here.

Tests should cover several cases:
- A big-endian Int64 and UInt64 set from a string, checking that the resulting bytes are most-significant first and read back to the same string.
- A float and a double parsed and formatted under a comma-decimal culture, checking that "1.5" round-trips as "1.5".
- A tab line whose value contains spaces, checking that the whole value arrives intact.
- An "Actual Data Size" entry given in hex, checking that `ActualDataSize` gets the right number.
- A decimal "Actual Data Size" entry, checking that it still works.